The event wiring in PlayerInfo, and in the classes around it such as Ship and RatingGame, is hard to read. Every change notification passes a throwaway empty argument array. Every subscription to Monster, Meteor or the spinner is written as a long explicit Delegate.Combine or Delegate.Remove call with a cast and a hand-built Action. This noise hides what each setter actually does and makes new handlers easy to get wrong. I want the code rewritten in ordinary C# style. Behaviour must stay exactly the same: same notifications, same subscribe and unsubscribe timing, same null-safe teardown.

Today each setter or mutator in PlayerInfo updates its backing field and then notifies listeners. Examples are SetStar, SetGold, PlusGold, SetJewel, the spinSpeedIndex and counter properties, AddSkill-style methods, UpgradeSkill, SetTrooperLevel and AddTrooper. The notification is a call to PUtil.Toss with the handler plus `new object[0]`. When the event guard is first activated, the class subscribes OnDeadMonster to Monster.ins.onDead and OnTouchedMeteor to Meteor.ins.onTouchedMeteor. It does this by assigning the result of Delegate.Combine, cast back to Action, with a freshly constructed Action wrapping the method. Teardown mirrors that with Delegate.Remove, and each removal is guarded by a null check on the singleton.

None of this is wrong, but it is noisy. The empty array carries no information, and the Combine/Remove form spells out by hand what the compiler does for `+=` and `-=` on a delegate-typed member. I want the same meaning in idiomatic form. Toss gets just the handler. Subscriptions use `+=` with the method group, removals use `-=`. The null guards around the removals stay untouched, because they let teardown run after Monster or Meteor is already gone.

The main thing to confirm is that dropping `new object[0]` binds to the same PUtil.Toss overload, or to one that behaves identically. If Toss takes a params object array, omitting the argument makes the compiler pass an empty array, so nothing changes. If there is a separate overload taking only an Action, I need to look at it and make sure it does the same null check and invocation. The calls that pass a real value, such as Toss(onPlusGold, g) and Toss(ActionPlusStar, ...), stay as they are. I will also check that every handler I touch is a parameterless Action, so that no call silently moves to a generic overload.

For the subscriptions, `+=` on a delegate field compiles to exactly Combine plus a cast, and `-=` to Remove. Removing via a new method-group delegate still works, because delegate equality compares target and method, which is what Remove relied on before. If onDead or onTouchedMeteor is a plain field rather than an event, both forms compile from outside the class. That is probably the case, given that the current code assigns them directly. The activeEvent flag still prevents double subscription, and nothing about ordering changes.

The same pattern exists in neighbouring classes, and it should be cleaned up together so the codebase reads consistently. In Ship, the onChangedIndex and onChangedDamage notifications and the spinObject.onOneSpin subscription need the same treatment. In RatingGame, the Monster.ins.onChanged subscribe and unsubscribe need it too. Its UiMsg.ins.BringIn call can take the ReulstRatingAsk method group instead of an explicit Action<ResultBox>, provided the parameter type lets the compiler infer it. I will not rename the oddly spelled members like onBuyTrooer, mJewl or ReulstRatingAsk here, since that is a separate and broader change.

A test should fix the behaviour rather than the syntax. Calling SetGold, SetStar, SetJewel or each counter setter should invoke its change handler exactly once, and not fail when no handler is attached. PlusGold with a positive value should fire onPlusGold with the amount and then onChangedGold. With a negative value it should fire only onChangedGold. After activation, a monster death and a meteor touch should each reach PlayerInfo once. After deactivation, they should not reach it. Deactivation with Monster.ins or Meteor.ins already null should complete without error.